The level-1 care sheet screen (TT32) is being reworked so that its entries are kept as timed entries, with custom observation rows. Nurses need to pick saved templates from a list, both the entry-data templates and the custom-row ("tùy biến") templates. Today no template picker exists for these two level-1 template types. The level-2/3 sheets already have one.

The file holds a family of small picker forms. Each derives from the generic FormViewMedicalRecord_Temp<T>, passes userID to the base, and exposes the selected template through a typed property that returns Selected. Examples are FormViewMedicalRecord_ChamSoc_Cap23_TT32_Temp and FormViewChamSoc_TT32_TuyBien_Temp. For level 1 there is a model MedicalRecord_ChamSoc_Cap1_TT32_Temp_Data, and the presenter is getting a user-or-department query for it. The screen also uses ChamSoc_Cap1_TT32_TuyBien_Temp lists. The reworked level-1 screen needs a dialog to choose from each of these two template types, and no picker class exists for either.

I am following the existing pattern rather than making the screen call the generic form directly. The other screens read a named property such as mMedicalRecord_ChamSoc_Cap23_TT32_Temp, and a matching property keeps the call sites uniform. So I am adding two thin subclasses that differ only in the model type.

The base probably loads and lists records by type. I still need to check that it handles both new types, including any department sharing for the Temp_Data templates. A test should open each picker and confirm that the chosen template comes back through the typed property.